The save tests for the text and contact formats type a full filename, extension included, into the save dialog. A real user types only a base name and lets the chosen format supply the extension. The tests should use that flow, so the extension-adding behaviour stays covered.

Right now the text-file save test types the whole path to "numbers.txt" into the dialog, and the contact save test types the whole path to "contacts.csv". The tests then read those exact paths back. Because the extension is already in the typed name, nothing checks that the dialog's filter adds ".txt" or ".csv" for the chosen format. A regression there would go unnoticed. It would still catch a bug where the extension gets doubled, since a doubled name would not match the expected file.

I'll make each test enter only the base name, "numbers" or "contacts", in the same folder. I'll keep the expected file variable as the full name with its extension, so File.ReadAllLines and File.ReadAllText still look at the .txt and .csv files. If the extension is missing or doubled, the read fails. The button presses ("Text file" or "Contact file", "Save", "OK") and the assertions on content and the status message stay the same. A short comment will say that the filter supplies the extension. Other save tests in the suite probably deserve the same check later.